The accounting drivers pick field source types with bare numbers (206, 207, 208), and they choose origins with the numbers 1 and 2. Nobody can tell what those numbers mean without outside knowledge. The mapping logic should use named, shared values, so it reads clearly and stays consistent across drivers.

In this file the field-source switch returns FieldSource untouched for 206 and 207. For 208 it returns null when the source is blank or whitespace. Otherwise it trims the value and, when FieldType is "string", wraps it in single quotes, without escaping. The same three magic numbers repeat in several other Contable drivers, where they sometimes carry comments that disagree: 206 is called both "Funcion" and "Parameter". I'll switch on the DriverConstants.FIELDSOURCETYPE members Consulta, Columna and Fijo, cast to int, because FieldSourceType is probably an int. I'd rather keep the switch than convert the field to an enum, since that would touch the models and data access. Consulta must map to 206, Columna to 207 and Fijo to 208. I still need to check those enum values, because a wrong one silently changes output.

The other drivers get the same treatment, and their IdOrigen lookups of 1 and 2 become IDS_ORIGEN.Nits and IDS_ORIGEN.Movimiento. Behaviour should stay identical, including the null return for a blank literal and the unescaped quoting. A test should pin each source type's output, with a blank type-208 source and both string and non-string FieldType.